The RTTY keyer's output choices need to be named to match the CW keyer's. That means AFSK audio tones, or FSK on a serial port's DTR or RTS line. Today the RTTY values don't follow the CW scheme, so settings code and the UI can't treat the two keyers the same way.

Right now RttyKeyer defaults Output to RttyKeyOutput.Audio. In the send loop, Audio picks RunAfsk and any other value falls through to RunSerial. In RunSerial the keying goes on RTS when Output equals SerialRts and on DTR otherwise. The output enums are being reshaped so that CwKeyOutput is AfskAudio, DtrKey, RtsKey and RttyKeyOutput is AfskAudio, DtrFsk, RtsFsk, both declared together. The old member names will then no longer compile here. I only rename the three references: the default becomes AfskAudio, the send branch tests AfskAudio, and onRts tests RtsFsk. The selection logic stays exactly as it is, with audio being the AfskAudio case and everything else serial.

Renaming enum members can change how stored settings read back. If a config stores the name as text, "Audio" or "SerialRts" would no longer parse. If it stores an ordinal, I should check that the old member order still matches the new one. Either way, the settings load path and any UI bindings still need a look. A test should check that the default is AfskAudio, that AfskAudio takes the AFSK path, and that RtsFsk keys RTS while DtrFsk keys DTR.